CopyTo on the DataTableBase collection does not behave like a normal collection copy. With a nonzero arrayIndex it skips the leading items, and it puts each item at the slot matching its own index. Every item should be copied, in order, starting at target slot arrayIndex. Callers expect standard ICollection-style semantics.

Today CopyTo returns early only when array.Length is less than list.Count, ignoring arrayIndex. The loop then runs i from arrayIndex to list.Count and writes array[i] = this[i]. So arrayIndex acts as both source start and target start. With arrayIndex 2 and five items, items 0 and 1 are never copied, and items 2 to 4 land in slots 2 to 4. That is the bug: the offset should apply only to the target.

I'll loop i from 0 to list.Count and write to array[arrayIndex + i]. The early-return guard also has to account for the offset, so it becomes array.Length - arrayIndex < list.Count. That prevents the new indexing from running past the end. I'm keeping the existing quiet no-op on a short target rather than throwing, because the task is only about the copy semantics and callers may rely on it.

Tests should pin down that a nonzero offset copies all items into consecutive slots starting at that offset. They should also check that a target exactly long enough (Length == arrayIndex + Count) works, and that a target one slot shorter is left untouched. Negative arrayIndex stays unchecked and still probably needs a look.